FormattedTextBackupViewer declares its runtime properties through shorthand type names on Constants (Text, True_false). Those names no longer resolve cleanly in the project. The viewer needs to build again and keep the same property types and defaults, so backups still load at layout time.

In OnCreate the viewer adds three runtime properties. Runtime_PropertyName and Runtime_Value use Constants.Text. Runtime_LoadParentProperties uses Constants.True_false and is set to True. Other files in the same effort are switching short names to fully qualified ones: Sales, Products and Activities become Nortavex.Business.Constants.…, and Environment and Diagnostics get the System prefix. So a short name like Constants probably now resolves to, or clashes with, the Nortavex.Business.Constants namespace, and Constants.Text and Constants.True_false stop meaning a data type. I could qualify the old shorthand, but code such as the Warehouse form already passes BusinessProperty.BusinessPropertyDataTypeEnum values straight to Properties.Add. PdfPreview is moving the same way, so I'll use tString and tBoolean here too.

The risk is changing meaning. I'm assuming Text maps to tString and True_false to tBoolean. That is worth a check, because a mismatch would change how Runtime_Value is stored. The third argument stays True, and the boolean property must still default to True so OnLayoutComplete loads parent properties unless a caller clears it first. A test should create the viewer and confirm three things: both text properties are string-typed, the flag is boolean and True, and backups load at layout time when nobody changes it.